When the customer range for label printing exactly fills its last sheet, the preview gets an extra blank page at the end. With two-across labels and three customers, the preview says "共 3 頁" when only two pages carry labels. The blank page then appears in page navigation, in the end-page selector and in the print output. It wastes paper and confuses users. The page count should match only the pages that actually hold labels.

In the label printing routine, each record advances PaperWCount. When a row fills, PaperHCount advances. When the sheet fills, both counters reset to 0 and PrintShow.NewPageP() is called without any condition. So the last record of a range that exactly fills a sheet still opens a new page, even though nothing follows it. That trailing blank page is the cause. Its fix is to open the new page only when another label is still to come, which I can test with I < 資料顯示.Rows.Count - 1 inside the loop. The counter reset stays as it is. I also need to update the comment so it says the page break is conditional.

The other option would be to drop an empty last page afterwards inside PrintShow. That puts label-layout knowledge into a generic viewer and probably affects other callers, so the check belongs where the break is decided. Edge cases to keep working: ranges that end partway through a sheet should behave as before, and a range that fills several sheets still needs a break between every full sheet.

Tests need to pin this down. In the label test, the preview should show "共 2 頁 之 第 1 頁", and 終止頁數 should default to "2". In the PrintShow test, the navigation sequence has to change to fit two pages. Its expected texts move to "共 2 頁", and the print range becomes start index 1 to end index 1, so pdfinfo should report one page. The test names should describe the new behaviour.